The method that builds a PDF colour from an SVG linearGradient is called `UncheckFile`. The name has nothing to do with what it does, and that misleads anyone reading or changing the paint-resolution code. It should be renamed so the name says it creates a linear gradient colour. Behaviour stays the same.

When the paint resolution finds a gradient node through `ResolveGradient`, it checks the node name. For "linearGradient" it calls `UncheckFile(paintNode, boundingBox)`. For "radialGradient" it calls `FindVector`. The doc comment on `UncheckFile` says it builds an axial shading between (x1,y1) and (x2,y2), and its body reads those attributes through `ToggleDirectory`. So the name describes something unrelated to the work. I'm renaming it to `CreateLinearGradientColor` to match its purpose and its return type, `PdfColor`.

This is only a rename. The signature, parameters and body stay the same, and both the declaration and the single call site in this dispatch change together. The method is private static, so callers elsewhere are unlikely, but I'll still search the project for other references before finishing. `FindVector` and `ToggleDirectory` have names that are just as unclear, and I'm leaving them for separate changes to keep this one small. Since behaviour doesn't change, the existing output for linear gradients should stay identical. A test only needs to confirm that a linearGradient fill still produces the same shading.